Cartesian charts drawn by our WPF chart element never show a legend. Pie charts put one on the right, but line and bar charts with several series leave the reader guessing which line or bar is which. I want a way, from XAML or a view model, to ask a cartesian chart for a legend placed below the plot, with text in a paint I choose so it stays readable against our theme. Charts that don't ask for it should look exactly as they do today, with no legend and no layout change.

Right now SeriesChart builds an in-memory Skia chart every time it renders. When IsPie is set it makes an SKPieChart with LegendPosition.Right. Otherwise it makes an SKCartesianChart and only sets Series, XAxes and YAxes. That leaves the cartesian chart on the library's default legend behaviour, and in practice no legend shows up. There is also no way to say what colour legend text should use, so even if a legend appeared, its default text paint could vanish on a dark background. Both problems have the same cause: the element exposes nothing about the legend.

I'll add one dependency property, LegendTextPaint, of type Paint, registered through the existing Register helper with no fallback, so it defaults to null. That property decides both things. When it is null, the cartesian chart gets LegendPosition.Hidden, which keeps the current look. When it is set, the chart gets LegendPosition.Bottom and that paint. I thought about a separate bool or a position property, but a legend without a chosen paint is the case I want to avoid, and a single property keeps the XAML short. The pie branch stays exactly as it is, so LegendTextPaint has no effect there. I'll note that in the doc comment. Paint comes from LiveChartsCore.Painting, so that namespace needs importing.

Callers that want legends have to pass a paint, probably a SolidColorPaint built from a theme brush. Those call sites and any shared styles need a look. I should also check that changing the property triggers a re-render the same way the other properties do, which depends on the metadata options Register already uses. A test should pin down three cases for a cartesian chart: no paint means a hidden legend, a paint means the legend sits at the bottom and uses that paint, and pie charts keep the right-hand legend whether or not a paint is set.